The order and marker code in this part of the command class no longer builds against the current core. It still uses the old team names A and B, the old queue verdict `AfterSameJob`, step kinds that no longer exist (`MountAndReturn`, `EscortToPoint`), and a lookup `FindLoyal`. It also keeps its own copies of the marker and order server calls, which now belong with the rest of the command handlers. The file should compile again. Its remaining helpers should use the current names, and there should be a single definition of each network call.

Today this part of the class does three jobs. It resets static marker state, it tallies queue verdicts and colours plan steps, and it defines several network entry points: `CmdPlaceMarker`, `RpcMarker`, `CmdOrder` and `CmdQueueOrder`. The reset clears `ServerMarks` for `Team.A` and `Team.B`. `Tally` counts `QueueVerdict.Full` and `QueueVerdict.AfterSameJob`. The colour switch has extra labels for `StepKind.MountAndReturn` and `StepKind.EscortToPoint`, and the slot-counting loop resolves ids with `FindLoyal`. None of these names fit the core as it now stands. Teams are Red and Blue, the verdict is `AfterJob`, and the extra step kinds are gone, so the file no longer compiles.

The class is partial, and the command handlers are being consolidated in one place. The neighbouring input code is dropping its own `Cmd…` stubs for doctrine, telegram, stagecoach, stance and wanted in the same spirit. If I kept `CmdPlaceMarker`, `CmdOrder` and `CmdQueueOrder` here, they would probably collide with the definitions in the consolidated part. `RequestMarker` still calls `CmdPlaceMarker` and the queue path still needs `CmdQueueOrder`, so I drop the bodies here rather than renaming them. I need to confirm the other part really defines them with matching signatures, and that `RpcMarker` and `RpcOrderked` exist there too. It is also worth noting that the `CmdOrder` here ignored `kind`, `point` and `targetId` and only called `ServerTakeOrders`. Whatever replaces it should be checked so it does not carry that gap forward.

For the renames I follow the core's names instead of adding aliases. A compatibility `Team.A` or `AfterSameJob` would keep two vocabularies alive and hide mismatches in the synced state. `MatchState` is already written in Red/Blue terms with `_redStats` and `_blueStats`. For the step colours, I simply remove the case labels of the deleted kinds. `Return` keeps the green and `Escort` keeps the blue, and anything unmatched still falls through to the yellow default for Move and Watch.

Replacing `FindLoyal` with `ServerFindUnit` in the slot-counting loop changes the meaning a little. `ServerFindUnit` is a scene lookup by id, with no loyalty filter in its name. That is probably fine where it is used, because the loop only needs the unit to count its slots. When the lookup returns null it still advances `at` by `Mathf.Min(counts[k], 9)`, so missing units keep the layout aligned. I should still check whether `FindLoyal` excluded enemy or defected units that could now be counted.

Two edge cases matter. `ResetStatics` must still clear both teams' marks, or markers would carry over between scenes, so the two `Clear` calls stay with the new names. The removed `CmdQueueOrder` capped input at 48 ids, skipped any unit that was not a guard, caravan or healer, and reported the after-job message ahead of the fleet-full one. If the consolidated version drops the cap or flips that priority, the toast a player sees changes. I need to verify that rather than assume it.

Tests should pin down a few things. A build with only one definition of each RPC must succeed. `Tally` must count `Full` and `AfterJob` separately and ignore any other verdict. The step colour for `Return`, for `Escort`, and for a default kind such as Move must come out as before. `ResetStatics` must leave both Red and Blue mark lists empty. The slot-counting helper, given an id that resolves to nothing, must advance by the capped count.